The disk/database error handler in the endpoint wrapper recognises SQLite failures by bare numbers (10, 13, 14) with only comments explaining them. This is easy to misread or get wrong. The check should say plainly which SQLite conditions map to the 507 response, with unchanged behaviour.

The catch clause in the endpoint middleware filters SqliteException on SqliteErrorCode being 10, 13 or 14. The inline comments label these as IOERR, FULL and CANTOPEN. Matching ones get a short 507 reply instead of the generic internal error, unless the response has already started. The numbers are correct, but they rely on those comments staying accurate. Anyone later adding a code, such as a read-only or busy case, would have to look up the integer by hand. That is exactly how an off-by-one slips in.

SQLitePCL.raw exposes named constants, SQLITE_IOERR, SQLITE_FULL and SQLITE_CANTOPEN, and Microsoft.Data.Sqlite already sits on top of SQLitePCL. So I can use those names in the is-pattern directly, with no new dependency and no local enum of my own to keep in sync. Because they are compile-time constants, the pattern still compiles. SqliteErrorCode holds the primary result code, not the extended one, so IOERR subcodes already collapse to 10 and keep matching. The body of the handler stays untouched. A test should throw SqliteException with each of the three codes and assert a 507. It should also check that another code, such as SQLITE_BUSY, does not produce a 507.